The config class in LibConMas has bare "// #2072" marker comments above the log-suppression helpers and properties: TextToSet, SetToText, and the accessors for denyLogSections and denyLogKinds. They add noise and say nothing. Remove them so the code reads cleanly, with no change in behaviour.

TextToSet clears a set and fills it from comma-separated text. SetToText joins a set back into a comma-separated string. The two properties return the deny sets for log sections and log kinds, and the save routine writes those sets under "DenySections" and "DenyKinds" through SetToText. Each of these four members carries a "// #2072" line that only points to an outside reference. Two of them also sit between the previous member and a summary block, so they clutter the XML doc comments.

I am deleting only those four marker lines. I will not reword or expand the Japanese summaries, because they already describe the members. No logic, signatures or doc text change, so no test is needed beyond the build passing. Other "#2072" markers may exist elsewhere in the project, so I should search for them and decide whether to clean those up the same way.